The DevExpress helper class in Lanlabex.Utility cannot be used the way calling code now needs. Files that import it with "using static" and call helpers by bare name (gridviewColumnAdd, ComboBoxAddItem and the like) fail, because those helpers are extension methods. A one-argument detectException call in a file that also statically imports AppCore is ambiguous. The same call quietly neither shows nor logs anything. Both the bare-name style and the existing extension-call style must keep working. The new dialogs also need a column with explicit move, edit and sort options plus a format, and a popup button that opens a drop-down menu.

Today most grid, tree list and combo helpers in KnDevexpressFunc are declared with "this", so callers write gridView.gridviewColumnAdd(...) or cbx.ComboBoxAddItem(...). The new dialog code calls them by bare name or through the class. Some files import the class with "using static", and C# does not bring extension methods into scope as bare names that way. So the helpers have to stop being extensions here. I drop "this" from gridviewColumnClearAll, every gridviewColumnAdd form, gridviewCheckColumnAdd, gridviewViewSummaryAdd, the tree list helpers and the combo box helpers. Their bodies stay as they are.

Existing callers still use the extension form, and rewriting all of them is a wider and riskier edit than this needs. So I add a separate static class that keeps the extension signatures, defaults included, and forwards each call to the plain method. Both styles then resolve to one implementation. I also rename the ComboBoxSetSelectByKey flag to inCaseNotFoundSelectFirst, in both places, so a named argument means the same thing in either style. Any caller that already passes _select_first_when_none by name needs a look.

detectException has the same kind of conflict. With its two defaulted flags, a one-argument call in a file that statically imports both this class and AppCore probably matches two equally good candidates. I split it into an exact one-argument form and a three-argument form with no defaults. The exact match should then win over any candidate that needs defaults filled in. This does change behaviour: the one-argument form now appends to the log instead of doing nothing. That suits socket-thread callers, which must not open a window but should leave a trace. I also qualify SummaryItemType as DevExpress.Data.SummaryItemType and drop the "using DevExpress.Data" line, so that namespace is not imported wholesale into this file. Whether that import clashed with anything else still needs a check.

The past-order dialog wants columns built with visibility, alignment, and move, edit and sort permissions, so I add a gridviewColumnAdd form for that. It passes sort and edit through to GridViewExtension.AddColumn along with formatString, and sets OptionsColumn.AllowMove on the column it gets back. There is an overload trap here. A nine-argument call whose last five values are a bool, an alignment and three bools also fits the first form, parameter for parameter. C# prefers the candidate that needs no default filled in, so the call may bind to the first form unless a format string is passed. I need to confirm which overload those calls actually reach.

For menus, I add a createPopupmenuButton form that takes a PopupMenu. When the menu is non-null, the button gets BarButtonStyle.DropDown and that menu as its DropDownControl. It builds the button through the image form, so I cast the null there to Image. A bare null literal becomes ambiguous between Image and PopupMenu once both forms exist, and existing callers that pass a literal null for the image will need the same cast.

Tests should pin down several things. A one-argument detectException call must compile beside AppCore's static import and write to the log without showing anything. Bare-name calls and extension calls must produce identical columns and combo items. The explicit-options column must carry the intended AllowMove, AllowEdit and sort settings, and I need to check which overload a nine-argument call without a format picks. A popup button given a menu must be a drop-down with that menu, and given null must be a plain button.